Several control and variable names in the GPS position code are misspelled or unclear. Examples are the longitude-degrees and latitude-minutes text boxes and the position-source label. Some locals also have meaningless names, such as los, dirs and Tab. This makes the code hard to read and search. The names should be consistent and descriptive, and the GPS tests should keep working against the corrected names.

The form declares textBoxDlogoscStopnie, textBoxSerokoscMinuty and labelSuorceValue. Their siblings are spelled textBoxDlugoscMinuty and textBoxSzerokoscStopnie, so a search for one family misses members of it. The GPS test looks controls up by field name through P.Pole and Wpisz. It passes the misspelled strings "textBoxDlogoscStopnie" and "textBoxSerokoscMinuty" in the pola array, and passes "textBoxDlogoscStopnie" again in the later longitude-reset call. Once the fields are renamed, those reflective lookups would fail unless the strings change with them, and the compiler won't catch that.

I'm renaming the fields and every reference together. That covers the declarations, the position handler's use of labelSourceValue, and the test strings. Probably designer initialization code and other handlers also reference these controls and need a look. Leaving aliases behind is no better, because the point is one clear name. I'm also giving descriptive names to locals: los becomes SeparatorTXT, dirs and Tab become PlikiXml, SaliteCount becomes IloscSatelitow, and Jednostka becomes Wysokosc, since it holds an altitude and not a unit. None of this changes behaviour. The test should still pin the values to -49.5 latitude, -19.75 longitude and 500.5 altitude under the pl-PL culture. Reaching the renamed fields by their new names is what proves the rename is complete.